Two battle tests stop short of what the game does after the fight. The stage-clear test plays stage 1-1, which has no drop, so nothing checks that a stage's drop reaches the player's inventory or appears on the result panel. The PVP test only checks that the arena and both parties load and that the clock runs, so nothing checks that the two parties fight through to the end. Extend these tests to cover a stage that has a drop and a full PVP match. The match should be won, reported to the server, and should show the player's rating before and after.

Today StageClearedReportsGameoverAndReturnsToTheLobby starts stage 10101, turns on auto and the skill, and waits 60. It then asserts three things: the game key is cleared, the last result is "gameover", and the coins went up by 20. That 20 is the two goblins' coins. After that it reads coinLabel on the clearedResult panel and presses OK back to the lobby. PvpPlacesTheOpponentsPartyFromPvpstart stops once it has seen three PvP AIs, the mushroom among mobBase, and the timer label starting "4:5". Neither test reaches the part of the flow where rewards beyond coins, or a PVP result, are handled.

For the stage I am switching to 10102, stage 1-2. Its level file has monsters worth the same 20 coins, so the coin assertion keeps its value and only the comment's file reference changes. It also has a drop defined in stageDropInfo.txt, and that is what I want to exercise. I could add a separate test for drops. But the clear flow is already set up here, and the drop sits in the same gameover report and the same result panel, so extending this test avoids a second 60-second battle.

The drop shows as a box on levelClear/stageRewardPanel, and the player has to open it. So the test clicks box2 and waits 15 before asserting. Before that I record the inventory count; I take it after auto and skill are set and before the long wait. After opening the box, the inventory should be exactly one item larger. The panel should also show nameLabel "Wooden Sword", which is the drop's item name. The coin label check and the OK-to-lobby step stay as they are. One edge case needs a look: the box click must come before the panel is read, or the name may not be there yet. It also matters that gameover carries the drop, so the server grants exactly one item and not a duplicate when the box is opened.

For PVP the battle should play out. The party is set up with StartCharacters 1, 2, 1 filling slots 2 and 3, and the opponent comes from match_data. After the existing placement checks, I note the account's PvpRating, wait 15, and expect three things. LastResult should be "pvpend". The rating should rise by 20 for the win. The pvpResultPanel should show prevRatingLabel and currRatingLabel formatted with "N0", matching the old and new server values. The test's name and comment change to say it now runs from pvpstart to pvpend. That change depends on the AIs actually chasing and fighting and on the server's pvpend handling, which probably still needs work outside this file.

What the tests should pin down is the server state, meaning the inventory count, LastResult and rating, together with the labels the player sees. Checking only one side would let a mismatch between them go unnoticed. The 15-second PVP wait assumes the player's party wins within that time against the mushroom team, so that assumption should be confirmed.